Several places in the code, including the timesheet non-effective details path in the roster service, carry casts that convert values to the type they already have. They add noise, trigger analyzer warnings and hint at type uncertainty that does not exist. Remove them with no change in behaviour.

In the roster service, the lambda passed to `HandleRemoteQueryAsync` fetches the DTO, maps it with `_dutyMapper.MapNonEffectiveDetails(rosterItem, nonEffectiveDetailsDto)`, and then applies `as NonEffectiveForPerson`. The next line sets `CanEditTimesheetNonEffective` and reads `NonEffectiveReasonGroup` without a null check. If the mapper's declared return type is probably already `NonEffectiveForPerson`, the `as` does nothing. Worse, it suggests a null result the code never handles. This is one of several redundant casts being cleared at once, alongside `(int)` casts, a `(View)` cast and an `(IGroupProvider)` cast in other files.

I prefer dropping the cast to adding a null guard, because a guard would imply the mapper can return some other type. I still need to confirm the mapper's signature. The variable must expose both members and be accepted by `CanEditTimesheetNonEffective(mappedNonEffective, healthRosterSettings.Data)`, or the build breaks. Behaviour should not change. A test should confirm that `CloudStaffUnavailability` items still come back with `CanEditTimesheetNonEffective` false, and that other reason groups still follow the settings check.